Every room's test class carries its own copy of the same plumbing: the command string that walks from the title through the level select into the room, small lookups for whether an object's box collider or sprite is on, and a block of assertions for leaving the room through its ad and the loading screen. The copies have drifted in names, return types, separators and wait times. I want the garden tests to use one shared set of these helpers, like the kitchen and reception tests, so every room checks entry and exit the same way and a change to the flow is made once.

Right now GardenTests keeps a const ToGarden that clicks btn, waits 3.5, clicks s6 and waits 1.5, with no newline at the end. Every test that adds commands after it starts them with "\n". It also has two private helpers: Sprite, which returns the SpriteRenderer, and ColliderOn, which returns whether the BoxCollider is enabled. The long play-through test ends with its own exit check. It clicks btnbtn, waits 0.1, expects "DorbeVan: video ad shown" and "== scene 8 LoadingScene", checks that LoadingScene.SceneNumber is 0, then waits 1 and expects "== scene 0 title" and Application.loadedLevel at 0.

The kitchen and reception classes have the same things under other names, and the copies do not agree. The kitchen's Sprite returns a bool, while the garden's returns the renderer. The kitchen's Wipe splits targets on spaces, and the reception's Hits splits on commas. The reception exit also asserts that the target scene has not appeared yet, but the garden and kitchen exits do not. I am moving all of this into the static Play class, which every test file already calls. Each class imports it with using static Play, so the call sites read as before. There are a few pieces: a level-entry string built from the button number, Hits with comma-separated, trimmed targets, and Leave, which takes the button, the ad kind, the scene number and the scene name. There are also Collider, Sprite returning the renderer, and Shown returning whether the sprite is enabled. Keeping Sprite as the renderer matches the garden and reception uses, which read sortingOrder and color. The kitchen's bool use becomes Shown.

A static class is a better fit than a shared base test class. Play already holds the game's static state and the Then and FromTitle runners, and Leave needs Then anyway. The room constants become static readonly strings, because a method call cannot initialise a const.

The level-entry string ends in a newline. So in this file I drop the leading "\n" wherever ToGarden is followed by more commands, such as the grass-fade and rat tests. Any spot that joins ToGarden to ToApples or to other strings probably needs the same look, to be sure no command runs into the wait before it and no empty line is left where the runner might object. ColliderOn becomes Collider throughout, and the local Sprite and ColliderOn go away, because the imported ones do the same job.

The exit check changes a little for this room. Leave waits 1.1 instead of 1 before looking for the title. It also adds the check that "== scene 0" is absent from the first output. The output at that point holds "== scene 8 LoadingScene", which does not match "== scene 0", so the check holds. The Application.loadedLevel assertion is no longer made, since Leave checks the scene through the printed header instead. I think that is enough, because the header is printed when the scene loads. Leave accepts a null ad for rooms without one, but this room passes "video".

The tests themselves should still pin down the same behaviour. The garden play-through must still reach the title through the video ad and the loading screen with SceneNumber 0. The grass must keep its alpha above zero and the watering collider off until its fade ends. The rat collider must stop the rat and set its sortingOrder to 1. After the move, all three room classes should pass unchanged, so I will run the whole set.